The copy methods on HedronInfo, SolvingInfoCollection and PenSpecs go by an unclear name, CopyCat. From the call site you cannot tell which way the data flows, or that they copy only part of the object. Callers have to read the summaries to learn that the argument is the source. The goal is a name that states "copy from the argument into this object." Behaviour must stay exactly the same, and every caller must keep compiling.

Today HedronInfo.CopyCat takes A0 from its argument and shares the argument's BasePoints. It leaves type and pens alone. SolvingInfoCollection.CopyCat does three things from its argument: it makes the four pens imitate the argument's pens, copies the four PenSpecs values, and copies PointSize. PenSpecs.CopyCat copies Color, Width and the rest of the fields from the given PenSpecs. The problem is only the name, which does not say the argument is the source. I rename all three to CopyFrom. I considered alternatives like a copy constructor or Clone, but those would create new objects. Callers rely on changing an existing instance in place, and for HedronInfo on sharing BasePoints, so a rename keeps the meaning intact. Method bodies and the doc summaries describing partial copying stay as they are.

The PenSpecs XML comment names the method and warns that on a struct it changes only the variable it is called on. That comment has to say CopyFrom too. Inside SolvingInfoCollection.CopyFrom, the four PenSpecs calls switch to the new name. Because PenSpecs is a struct, those calls only matter if PenSpecs_Aux1 and the others are fields rather than properties. That is true under either name, but it is probably worth a look while I am there. Any other caller of CopyCat in the project still needs to be found and updated, since no alias is kept. A test should check that each CopyFrom copies exactly the fields it did before and leaves the rest untouched.